The employees (managers) form has no test coverage. Opening it should show the active-only filter turned on, a grid that already lists the seeded "admin" account, and a populated town tree. Regressions in that first view should fail a test rather than reach users.

The PosJobsTests class covers saving a new employee through Manager.Save, but nothing checks what frmManagers shows when it opens. I want a test that creates the form, calls ShowManagers, and reads the state a user would see first. I look the controls up by name with Controls.Find and search recursively, because the grid and tree are probably nested in panels. The controls are grdItems, an Xceed GridControl; chkActive, a CheckBox; and treeObject, a TreeView.

The claims should be minimal and robust. chkActive must be checked. At least one data row must have manUID equal to "admin", which is the seeded administrator. The tree must have more than zero nodes. I don't assert exact counts, since other tests add employees, for example ones with tick-based logins. The test depends on the seed data containing "admin", so that is an assumption worth a check. I close the form at the end so it doesn't leak into later tests.